In the merge result view, every changed line gets a radio button for picking the source or destination version, but picking one change clears the choices already made for all the other changes. Each change should keep its own independent choice.

For the MStatus.Changed case I create a RadioButton and give it the fixed GroupName "Merge". WPF treats every button with that name as one group, so across the whole view only one changed line can be selected at a time. I'll build the group name from "Merge" plus the current count of sourceDiff or destDiff, chosen by contentType. That way the source and destination buttons for the same change probably share a group, while different changes stay apart. This only holds if both lists reach the same count at matching changes, which I need to check in the code that fills them. A GUID per button would not work, because it would also split the source and destination pair.

I also attach RadioChecked_Checked only after the inner switch that follows the button's creation. That code probably sets up the button or the item state. If it sets IsChecked, the handler should not fire while the view is still being built. A test should check that choices on two changes stay independent, that checking one side of a change clears the other side, and that no merge handling runs during construction.